Several commands in CmdHelper build requests or check input incorrectly. The 0x0C settings query goes out with an empty payload, but its frame should carry the one payload byte its length declares, as other queries do. The cloud account and password checks accept strings that only partly match the allowed characters. setRouter breaks its JSON whenever the SSID or key contains a quote or backslash. All three should send well-formed requests or reject bad input.

Today getSetting passes an empty array to Order_0C_getSetting. The device-side getSetting in the connectivity code gets the same fix, and a test pins that in the sent frame the byte at index 4 equals the frame length minus 9. So I'll send a single 0x00 byte, matching the other queries. The account and password checks call Regex.IsMatch without anchors, so "[a-zA-Z0-9_\u4e00-\u9fa5]+" matches any input that has one allowed character anywhere, and "abc!@#" passes. Anchoring both patterns with ^ and $ makes the whole string conform. The length checks and the CloudAccountPwdException message around them stay as they are.

setRouter joins ssid and pwd into a JSON string by hand. A double quote or backslash in a Wi-Fi name or key, which are ordinary, produces invalid JSON. I'd rather not hand-write escaping. MessageUtils.serializeObject on each string gives a correctly quoted JSON literal, and the UTF-8 encoding step after it stays the same. I still need to check that serializeObject handles a null string the way the device expects. Tests should cover an SSID containing a quote and round-trip the payload through a JSON parser. They should also check that a mixed-validity account or password throws.